The Android Auto lanes screen in BravaZa shows lane buttons, but the screen itself knows nothing about the lanes behind them, so it cannot act on them. Also, access status data without a car park makes building the template crash. The screen should know up to six lanes and tolerate a missing car park.

Right now, when access status arrives, I build an ItemList through CreateLanesFoundTemplate, assign it to screen.itemList and call Invalidate. The screen gets only the rendered items, not the lane data, so anything it needs to do with a specific lane, such as reacting to a selection, has nothing to work from. I'll hand it accessStatusData.Lanes as well, capped with Take(6). The cap probably matches how many buttons GetLaneButtons produces or how many items the car template allows, so the screen's list and the visible buttons stay aligned. I still need to check that limit in GetLaneButtons and add a lanes field on the screen class.

Separately, CreateLanesFoundTemplate reads accessStatusData.CarPark.CarParkName, which throws when CarPark is null. A null-conditional read fixes that. The name is unused after that line anyway, so a null is harmless. I should also check that Lanes itself is never null, since Take would throw. A test should cover a null CarPark and more than six lanes.